This code is hard to read, and several of its names are wrong. The tree-node helpers take parameters called `tn` and `key`, but `tn` is really the node's key and `key` is the text it shows. The search button's handler is named after a different button. Locals such as `str2`, `checkEqual`, `restOfTheLines`, `reads`/`readsAll`, `prev` and `lastPoint` say nothing about what they hold. There is also an unused variable and there are redundant casts. I want the names to say what the values are, with no change at all in behaviour, so the next person editing the snapshot, config and search code is not misled.

The helpers `AddRootNode` and `AddChildNode` take `(tv, tn, key, imagekey)` and `(tv, tnparent, tn, key, imagekey)` and pass `tn, key` straight to `Nodes.Add`. That overload takes the node key first and the display text second, so the parameter called `tn` is the key and the one called `key` is the text. Callers already pass things in that order, for example `"mainComputer"` and then `" Snapshots"`. Only the names are wrong. I'll rename the parameters to `key, text`. The delegate types `MethodTreeViewTreeNode` and `MethodTreeNodeTreeNode` sit in the form's other partial file and carry the same misleading parameter names, so I'll rename them there too, keeping the signatures identical. Because the argument order does not change, no call site needs to be reordered.

In the snapshot loader, the loop creates a second `MethodTreeViewTreeNode` named `tn` on every pass, even though `addRootNode` already holds the same method. I'll reuse `addRootNode` instead. I'll rename `str` and `str2` to `computer` and `label`, since one is the asset id and the other is what the tree displays. The `(object)` casts on the `Invoke` arguments add nothing: the arguments go into a params object array, and a `TreeView` or a concatenated string converts to object anyway. I'll drop the casts. I considered whether dropping them could change which overload is chosen. It can't, because the delegate is always the first argument and the rest only ever fit the params array.

The local renames follow the same rule: name the value, not the step. `restOfTheLines` counts the lines read into `readAllLines`, so it becomes `lineCount` in both places it appears. `checkEqual` is the result of splitting on `=`, so it becomes `keyAndValue`. `reads` and `readsAll` are the lines of `file1` and `file2`. `prev` is true exactly when the selected snapshot has no `PrevNode`, so `noEarlierSnapshot` reads correctly at `if (...) prevHT.Clear()`. `lastPoint` holds the hit count last written to the progress label, so it becomes `shownCount`. The comments that mention these names need updating with them, or they will point at names that no longer exist. One case is the note about the header going into slot `lineCount + 1`. I'm not changing that slot arithmetic here. In the `.dat` reader, `splited` is assigned and never read, so I'll remove it.

`buttonSearch_Click` is wired to `buttonSearch2` in the designer file. I'll rename it to `buttonSearch2_Click` and update that `+=` line. The search textbox's KeyPress handler calls the method directly when Enter is pressed, so that call changes as well. Before renaming, I still need to search the project for any other reference to the old handler name, such as another control's event or something outside this form. If I miss one, the build will fail or a button will silently lose its wiring.

I'm deliberately leaving the logic alone. That covers the fixed 100-slot buffer in the config writer, the null gap before a new section header, and the way the first snapshot is compared with itself. Each of those deserves its own change, and mixing fixes into a rename would make the rename harder to review.

A test, or a careful manual check, should confirm that nothing observable moves. The snapshot tree should still have a root keyed `mainComputer` with text ` Snapshots`. Each computer node should be keyed by asset id and labelled from `htComputerLabels` when an entry exists. Each child should be keyed `folder&assetid` with the directory name as its text. Config reads and writes should produce the same file contents as before. Clicking the search button and pressing Enter in the search box should both still run the search.